The hero tournament PvP test does not use the real lobby UI. It builds a fake tournament window and battle-ready popup by hand out of loose game objects. It fetches the player's own tournament state and the enemy list by calling the services directly, and it reaches into private handlers by reflection. Because of this, the test can pass even when the real window never loads the rank, never fills the target list, or never wires its buttons. The test should drive the tournament window that the lobby scene really holds, through its own buttons, so that it covers the flow a player actually goes through.

Right now the hero tournament test sets up the defense deck through HeroTournamentService.updateHeroTournamentDefenseDeck. It then calls getMyHeroTournament itself and feeds the result into SetTournamentInfo. It also calls getEnemyInfos itself and rebuilds the enemy list with ClearEnemyInfo, AddEnemyInfo and SortByRank. After that it assembles a UIHeroTournament with TournamentWindow. That helper creates the window inactive, sets myTournamentInfo by reflection, and hangs a hand-built UIHeroTournamentBattleReady under a stand-alone popupState, with party slots, frames and labels made by TournamentSlot, Frame and Child. The test then invokes OnClickChallengeTarget with a fake row from RowButton, and finally OnClickChallenge on the popup.

So the test proves the service and the handler methods work. It says nothing about whether the window's own startup fetches its info, whether btnSelectTarget loads the enemies, or whether listTarget rows name themselves by userKey and expose a challenge button. The fixture already loads the lobby's window scene for other tests. I want the tournament window to come from that scene too, so I load the scene file holding the tournament window next to the windows file in the constructor. I need to check that this file exists and is copied to the output, and that loading it after the windows file does not clash with what that file defines.

In the test, I open the window through UIWindowManager.Instance.OnShowUIWindow("HeroTournament") and take its UIHeroTournament. Then I run until idle and assert the rank is 4. That assertion now shows the window's own fetch ran, not my direct call. Next I send OnClick to the control btnSelectTarget, run until idle, and check the enemy ranks are 1, 2, 3, as before. For the challenge I find the row under listTarget by target.userKey plus "Challenge/btnChallengeTarget" and send OnClick. The deck pref still has to be set before the challenge, and I move it ahead of opening the window in case the window reads it when it starts. The existing assertions stay in place: the current target, the enter counts for 700102, and a filled defense party.

For the popup, rather than digging out the component, I assert that popupState's active child is named "BattleReady". Then I click its btnChallenge and wait for the play scene as before. This pins down that the window actually switched its state to the ready popup.

I considered keeping the hand-built helpers and only removing the direct service calls, but half-real objects would still hide wiring faults. Driving the real window through SendMessage("OnClick") is closer to how NGUI buttons fire. It relies on the scene's object paths and names, which is the point: if those change, the test should fail. The risk is that a path like "Challenge/btnChallengeTarget" relative to the row does not match the real list layout. I still need to check that against the scene file, and check that GetControlGameObject resolves both control names.

Once this is done, Frame, TournamentSlot, TournamentWindow, Set, RowButton and Child have no callers, so I delete them. I keep Part and Invoke, since other tests probably use them. I should also check whether the imports for reflection and LINQ are still needed elsewhere in the file before touching them.